The XML doc summary that describes the central tool registry as the single source of truth for GREYHOUND MCP tools, and the opt-in send group, currently sits on the ToolContract record. That misdocuments both types in IntelliSense and generated docs. The comment should describe the type it is about.

Right now the summary saying this is the single source of truth for the set of GREYHOUND MCP tools and their contract attributes, and that Send-flagged tools form the opt-in send group gated by GREYHOUND_ALLOW_SEND, sits directly above the ToolContract record. Because of that, the compiler attaches it to ToolContract. ToolRegistry, the static class that actually holds the set, has no class-level summary at all. The text clearly describes the registry, not one contract entry. So I'm moving the block so it sits immediately above the ToolRegistry declaration. I'm not rewording it, because the wording is accurate for the registry.

That leaves ToolContract without a summary. I could write a new one, but I want this to stay a pure relocation and not invent a description here. If the project warns on missing XML docs, that needs a look. Nothing behavioural changes, so there's nothing to test beyond checking that the build and doc generation still succeed.